Loading a forma_pago_sucursal row by its pair of keys (forma_pago_id and sucursal_id) does not find the right row today. The lookup should return the row matching both values, so callers get the payment method configured for that branch.

The lookup query filters on ?forma_pago_id and ?sucursal_id, but the command binds only a single parameter named "id" from Id. Neither placeholder in the WHERE clause gets a value, so the fill cannot match the intended pair. It probably errors or returns nothing rather than the row. This table has a two-column key, so binding a single Id was never going to work. The fix is to bind forma_pago_id and sucursal_id by the names the SQL already uses. I could rewrite the query around Id instead, but there is no single-column key here, so the SQL is correct and the parameters are not.

The same mistake shows up in the other composite-key tables: factura_linea_remito_linea, prefactura_impuesto and orden_entrega_retiro_linea. Those need the same fix. A test should insert two rows that share one key and differ in the other, then load by the second pair and check that the right row comes back. For forma_pago_sucursal, that means checking that sucursal_id is 2 after the fill.